The therapy data container library now lives under the Zentevik.Obtedex namespace rather than Philips.Respironics. The prescription conversion code still imports the old namespaces, so it no longer builds against the current library. It needs to resolve those containers again.

This converter's using directives point at Philips.Respironics.TherapyDataContainers and its PSTD, PSTD.V6 and PTD sub-namespaces. Since the container library moved to Zentevik.Obtedex.TherapyDataContainers, types such as SessionInfoV6, TherapySession and TherapyModes no longer resolve through those imports. The sub-namespace layout (PSTD, PSTD.V6, PTD) looks unchanged, so only the root prefix needs to change. Adding alias shims or keeping both namespaces would only hide the move, so I'm rewriting the imports directly.

The same prefix appears elsewhere in this conversion area. Sibling converters use it in using aliases such as PSTDV6 and PTD, in fully qualified casts to SessionInfoV6, in a KeyValuePair local variable type and in a TherapyModes parameter type. All of those have to move together, and I still need to search the rest of the project for any leftover Philips.Respironics references. No behaviour should change. The main test is that the solution compiles, and the existing conversion tests should still produce the same DeviceRxData output as before.